Saving the Word Scramble phrase file adds an extra line terminator after the text. The file ends with a stray empty line that reading it back may treat as an extra phrase. The saved file should hold exactly the CURRENT_PHRASE_NUMBER= line and one line per phrase.

The save routine builds the whole file text in strOutput: the CURRENT_PHRASE_NUMBER= header, then one phrase per line. It opens the file in Output mode, so any earlier file is replaced, and writes everything with one PrintLine. PrintLine adds its own line terminator after whatever it writes. If the builder already ends each line with a terminator, which is probably the case, the file gets an extra empty line at the end. A loader that counts or reads lines could then pick up a blank phrase. I could trim the last terminator while building strOutput instead, but switching the write to Print is simpler: the text already has the layout I want, and Print writes it as is.

I need to check that the building loop does end the last phrase with a terminator. Otherwise Print would leave the final line unterminated, and I would want to confirm the loader accepts that. The summary comment mentions PrintLine, so it has to change too. A test should save a known set of phrases, read the file back, and check that its content matches the header plus the phrases exactly, with no trailing blank line. Saving again should still replace the file rather than append to it.